The text view of the UI that tests read lists a sprite only by its path. It cannot show how full a sprite is drawn, so a test cannot tell that the health bar over a wolf's or another role's head has dropped after a hit. The view should report a sprite's fill where one is set. The dragon vein tests, which look for the call and target cool-down icons, must keep passing once those lines carry that extra detail.

The dragon vein test waits for the cool down on the call button and then on the pillar's target button. It looks for the path ending in uiSpriteIconCD followed at once by a newline, and it takes the icon's absence as the cool down's end. Once the screen view writes a fill after a sprite's name, as the health bar checks elsewhere expect with m_CurHpBar written as "  (fill 0.4)", the cool-down icon probably gets a suffix too. A cool-down overlay is likely a filled sprite that empties as time runs out. With the newline still required, the first wait would never match. Worse, the negative check in the cool down's end would pass at once, because the exact string is never there, and that would hide a real regression.

So for the three uiSpriteIconCD checks I match on the path alone, without the newline. That still pins down the icon and does not depend on the fill value, which shifts as the cool down runs. I keep the newline on m_objCollider, since a collider is not a sprite with a fill and the newline keeps it from matching a longer path. I leave the m_CDTime label checks as they are. The test should still pin down that the icon appears with its timer label, that a second click during it calls no one, and that the icon disappears when the cool down ends.